The options dialog tests for OK and Cancel each spell out their own sequence of edits before closing the dialog, and the two sequences have drifted apart: the Cancel test never changes the XY colour, while the OK test does. So Cancel is not checked against the same set of changes that OK applies, and any future edit to one sequence has to be copied by hand into the other. I want both tests to make exactly the same changes to the dialog and differ only in the button that closes it.

Right now OkAppliesColourLsbAndTitleAndSavesThem sets buttonX to Purple, buttonXY to Gold, numericUpDownLSB to 0.01 and textBoxTitle to "Bench run". It then clicks buttonOK, pumps messages with Application.DoEvents and asserts that no frmOptions is still open. The Cancel test repeats almost the same steps but leaves out the buttonXY colour and clicks buttonCancel. The duplication is how the two went out of step, and it means the Cancel path is tested against a smaller set of edits than the OK path.

I'll pull the shared steps into a private static helper that takes the open frmOptions and the name of the button to click. It makes all four edits, clicks the named button, calls DoEvents, and asserts that the dialog has closed. It sits next to the existing Get and options-lookup helpers and uses the same Get<T>(form, name) lookups. I considered turning the two tests into a single Theory over the button name. I'm not doing that because the assertions after closing point in opposite directions: OK expects the curve colour, the scaled Ys("X") values and the pane title to change, while Cancel expects the settings and curves to stay as they were. Each test keeps its own setup and its own checks, and only the edit-and-close steps are shared.

As a result, the Cancel test now also sets the XY colour to Gold before cancelling. Its existing assertions are still valid: Xcolour is not Purple, LSB is not 0.01, and Curves[0].Line.Color still matches the saved Xcolour. Nothing there relies on XY being left alone. The closed-dialog assertion moves into the helper, so both tests still check it. Passing the button by name keeps the helper consistent with the string-based control lookups used throughout the file, and a wrong name would fail in Get rather than pass silently.

What the tests should pin down is unchanged: both buttons close the dialog, OK applies and saves the edits, and Cancel applies and saves none of them. A follow-up could add a Cancel assertion that the saved XY colour is not Gold, now that the edit is made. I'll leave that as a separate decision, since the assertions currently written still cover the original intent.